The barcode-entry printing and the customer-order printing in the Port project do not build. They use entry-kind and order-type names that do not match the enums the rest of the code now uses. Price-change, inventory and reception entries need to print again with their existing report codes. Quotes, internet orders, trade orders and reservations also need to print again, as tickets and as full documents, with the same reports as before. Until the names line up, none of these prints can be produced.

The report selection switches on Params.TypeSaisie and picks a report code per entry kind. Today it names TypeSaisie.BonTransfert, ChangementPrix and Livraison. The TypeSaisie enum in the Port namespace has Inventaire, Reception, RetourFournisseur, Transfert, ChangementdePrix, MajTransfert and saisie_renouvellement, so those three cases do not resolve. The options object that carries TypeSaisie is OptionSaisieBarre, which lives in Port.Params. This file probably needs a using for that namespace, so I add it. I also want to check that Params still resolves to the options member and not to the namespace.

The order-type switches for the ticket and full-document reports have the same fault. They name TypeCdeClient.CdeInternet and CdeClient, but the names used elsewhere are Internet and Negoce, next to Devis and Reservation. I map by meaning: ChangementPrix becomes ChangementdePrix, Livraison becomes Reception, CdeInternet becomes Internet, and CdeClient becomes Negoce, the plain customer order. BonTransfert's closest match is MajTransfert, and that case still throws NotImplementedException. Adding a fallback or a default branch would hide future renames, so I keep explicit cases that fail to build when a name changes. Every report code string stays exactly as it is, because only the enum names were wrong.

Other files in the same area need the same alignment. The ticket writer uses TypeDebit, SystemeMetrique and ComportementReglement members. The voucher and PDF code still needs a look, since it uses the bon flags, GetBonP100 and the merged-PDF info fields. For tests, I want each entry kind to map to its report code: ChangementdePrix to SAISIE_BARRE_PRIX_CAISSE_DEFAUT, Inventaire to SAISIE_BARRE_INV_CAISSE_DEFAUT and Reception to SAISIE_BARRE_REC_CAISSE_DEFAUT. Each order type should pick its ticket or full report in both branches, for example Internet to INTERNET_CDE_BONCDE_TICKET or INTERNET_CDE_BONCDE.